Two problems show up after running a job in geosuite. First, cleaning a project after an LTOP run deletes the LTOP data files that are meant to be kept. Second, after an LNAUS run, asking for only the leveling analysis plot opens the instruments analysis plot instead, and the reverse. Cleanup should keep LTOP data files, and each LNAUS plot should open only when its own result option is turned on.

In CleanProjectFiles, every window is closed and removed from the project. Then its file is deleted when it exists and Path.GetExtension of its path is not "LTOP_DAT". GetExtension returns something like ".dat" with a leading dot, so it can never equal "LTOP_DAT". The test is always true, and kept LTOP data files get deleted too. "LTOP_DAT" reads like a format name, not an extension, and the file window already carries a Format. So I will compare fw.Format against "LTOP_DAT". Adding a dot or lowering the case of the extension would not fix it, because the value was never an extension. Format is probably set when the window opens; I still need to check that LTOP data windows really get "LTOP_DAT" there. The summary comment should say the check uses the format for LTOP and the extension for LNAUS.

In the LNAUS result-opening block, the two conditions are crossed. PlotInstrumentsAnalysis decides whether LevelingAnalysisPlot opens, and PlotLevelingAnalysis decides whether InstrumentsAnalysisPlot opens. I will swap the flags so each plot follows its own setting and leave the FileOpened checks alone. Tests should cover three things: cleanup keeps a window whose Format is "LTOP_DAT" and deletes other existing files; turning on only the leveling flag opens only the leveling plot; turning on only the instruments flag opens only the instruments plot.